Market and account info updates on this page arrive from a background thread. When the info panels have not been shown yet, these updates can run directly on that worker thread and touch controls there. They need to reach the UI thread reliably. Separately, the connection ID box in the toolbar should keep a steady 100-pixel width and not grow or shrink.

Today UpdateMarketInfo asks marketInfoPanel.InvokeRequired, and UpdateAccountInfo asks accountInfoPanel.InvokeRequired. In WinForms that property reports false when a control has no window handle yet. A panel on a page that has not been displayed may therefore say no marshalling is needed, even when the caller is a worker thread. The update then runs on the wrong thread. I will ask base.InvokeRequired on the page instead. The page is a longer-lived parent, so it is probably far more likely to have its handle than a nested panel. The shared info-panel component has the same weakness and gets the same treatment: it checks ParentForm.InvokeRequired, with a null guard. One gap remains. If the page itself has no handle, the check still reports false, so I still need to look at when the page's handle is created.

The connection ID ToolStripTextBox already has its Size set to 100 by 25. The hosted TextBox can still resize, probably under layout or scaling. Pinning TextBox.MinimumSize and MaximumSize to a width of 100 and a height of 0 fixes the width and leaves the height free. A test should call both update methods from a background thread before the page is shown and confirm they run on the UI thread. It should also check that the text box stays 100 pixels wide after layout.